Some local variables in the player-one card logic have names that misdescribe what they hold. One boolean is named as if it blocks selection, but it actually records whether the chosen card is in the player's hand. One counter is named as if it counts trumps already played, but it counts trumps held in the hand. This misleads readers. The names should match their meaning, with behaviour unchanged.

In player1Control, the method looks through pOList for a card whose name equals kartAdi. It sets a flag when it finds one and returns early if the flag is still false. Calling that flag secilemesinMi ("should it not be selectable") reads backwards, because a true value means the card is in hand and play continues. I'll rename it eldeVarMi. Further down, geceledenKozSayisi counts cards in pOList whose suit letter equals secilenKozTipi, so it is the number of trumps in hand. The name eldekiKozSayisi says exactly that, and it fits the nearby comment about being able to trump. Other files in the project are getting similar clarity renames, such as player2Control's parameter and helper names.

These are pure local renames with no change to logic, comparisons or early returns. The only risk is a missed occurrence or a clash with another local of the same name in the same scope, and the compiler will catch both. No new test is needed. Any existing play-flow check should behave exactly as before, including the early return when the card is not in hand.